The sign-up completion handler in OpeningDemo06Scene still reads division_id and invitation_id through the message's old `response` field. The message type now exposes this user data as `User`. The handler needs to follow that so it compiles, saves the division, and sets up the chat account correctly.

In the sign-up completion path, OpeningDemo06Scene sets first_boot_saved and stores division_id in SaveDataManager before saving. It then hands the message to the title scene if one exists. Last, it builds the Konnect chat account from invitation_id and division_id and connects. Every one of these reads goes through _message.response. The message type has probably been reshaped elsewhere so that these user fields sit under User, and the old path no longer matches.

I'm only changing the access path to _message.User and leaving the order intact: the save still happens before the scene handoff, and the scene still gets the same _message object. The password side, which comes from NetworkManager.Instance.mUserID, stays as it is. What I still need to check is whether SetStartGameData, or other users of this message type, also read response. A test should confirm that after sign-up the saved division_id and the chat user id both come from User.